The updater's ping check still refers to the old Erx-named contracts, adapter helper and ping exception. Elsewhere the project has moved to the Dorvafen ScriptExchange contracts and the DorvafenAdapterHelper namespace, so the updater no longer builds cleanly. The ping check should target the Dorvafen types while keeping the same failure behaviour and messages, so the updater still exits correctly when a ping fails.

PingErx currently builds an ErxStandardAdapterService from Helpers.ErxAdapterHelper against the outbound endpoint. It collects a List of Erx.ScriptExchange.DataContracts.PingResult, logs each name and success flag, and throws ErxPingException in three cases: the call throws, any result is unsuccessful, or fewer than 3 results come back. The data contracts now live under Dorvafen.ScriptExchange, and the concrete adapter is DorvafenStandardAdapterService in Helpers.DorvafenAdapterHelper. It also implements IErxStandardAdapterService, whose Ping returns the Dorvafen PingResult list. I'll point this method at those types and throw a DorvafenPingException in place of ErxPingException, keeping the "Erx Adapter Ping" message text the same.

I could go through IErxStandardAdapterServiceCreator instead. But constructing DorvafenStandardAdapterService directly is the smallest rename, and the creator class name is awkward. The catch in the main program has to switch to DorvafenPingException too, otherwise ping failures would no longer reach the exit-code-2 path. The exception class itself probably needs defining or renaming, and I still need to check for other ErxPingException users. A test should pin that a failed ping still produces the exit-code-2 path. It should also keep the existing unknown-release exit code 99.